In the EX-type sender handling, three places carry a leftover comment that labels the code as a hotfix for an old issue/ticket number. That label no longer means anything to readers and adds noise. Remove it, keeping the explanatory comments and the behaviour exactly as they are.

Three branches in this namespace check `olAEx.Type == "EX"`. Two of them sit under the `olOutlookContactAddressEntry` case. In each branch the first comment line names a hotfix and a ticket. The lines after it do the real explaining: the sender is an EX user according to RDO, but Outlook returns a contact, and one of them also says a null reference was seen, which is why a guard was added. The ticket tag tells a maintainer nothing about why the code exists. The reasoning is already spelled out underneath, so I only drop the tag line in each spot and keep the rest.

I'm not rewording the remaining comments or changing the `try` blocks. This is a comment-only cleanup with no effect on behaviour. No test needs to change; a build that compiles cleanly is enough. Other files probably carry similar ticket references that I should check for consistency.